The REST client methods that upload files and parse JSON responses use throwaway local names: the multipart file part is called `stream1` and the response body stream is called `content1`. The same pattern is repeated in several methods, so a reader has to work out each time what these variables hold. I want these locals renamed so each name says what it is, with no change to what goes over the wire or how responses are parsed. This belongs to a wider cleanup of unclear local names across the app.

In this file the same two blocks appear again and again. One builds a multipart upload: it opens the source file with `FileHelper.FileStreamOpen`, wraps it in a `StreamContent` named `stream1`, and gives it a `form-data` content disposition with Name "file" and the request's FileName. It then adds extra "name" = "contentFile" and hand-quoted "filename" parameters, puts the part into a `MultipartFormDataContent` under "files", and posts it. The other block reads the response: it calls `ReadAsStreamAsync` into a `Stream` named `content1` and passes that to `JSONParser.CreateFromJsonStream<T>`, followed by a null check. The upload block occurs in three methods and the read block in five.

The problem is only readability. `stream1` is not a stream. It is an `HttpContent` wrapping the file. `content1` is the response body stream, and the "1" suffix hints at a sibling that doesn't exist. Someone checking why an upload's headers look odd, or why parsing returned null, has to stop and work out what these names mean. The other files in this cleanup have the same kind of issue: `s`/`request` for a Uri and a response, `n`, `aroowImgMode` and `temp` in the UI code. So this is probably one pass over names across the app rather than a one-off.

I'll use `fileContent` for the multipart part and `responseStream` for the body stream. These match the types and roles and line up with the naming going into the download helper. I considered pulling the repeated upload and parse blocks into shared helpers, since the code clearly invites that. But that changes structure across several methods, and it mixes a mechanical rename with real refactoring that deserves its own review. I'm keeping this rename-only so the behaviour is obviously identical. The odd points I notice along the way stay as they are here and need a separate look: the extra name/filename parameters on top of Name/FileName, and the `ReadAsStringAsync`/`ReadAsStreamAsync` calls whose results are thrown away before the stream is read again. Changing them would change request headers or response handling, and that isn't what this task is about.

The main risk with a rename in C# is a name collision. Locals in nested scopes can't shadow an enclosing local, so I have to check that no method already has a `fileContent` or `responseStream` in an enclosing or overlapping scope. The upload code sits inside switch cases and the read code inside status-code branches. I'll check each of the eight sites individually rather than trust a blanket replace. I also have to make sure every use inside each block is updated: the header assignment, both `Parameters.Add` calls, the `requestContent.Add` call and the parser argument. A missed one would either fail to compile or, worse, bind to some other variable with the same name.

Nothing outside these methods should need to change. These are locals, so no callers, public signatures or serialized names are affected. The comments next to the upload block describe behaviour, not variable names, so they stay correct as written.

For tests, the important thing is that nothing observable moves. A test on the upload path should check the multipart body: one part under "files", with its content disposition carrying the same name and filename values as before, including the quoted filename. A test on the read path should check that a 200 response with valid JSON deserializes into `T`, and that an unparseable body still reaches the null-handling branch. If those already exist, they should pass unchanged. If they don't, adding them would also cover the later refactor of these repeated blocks.